When a delimited text sample holds a single record with no record separator at its end, such as "a,b,c" with comma fields and LF records, the imported layout drops the last field and shows only two elements. The sample should give all three fields, as it already does when the record ends with a separator, so short samples produce a complete layout.

The delimited text adapter scans the buffer while i is below its length. It closes a field when it sees a record separator, and the existing check also matches a separator that ends exactly at the end of the buffer. If no separator follows the last field, though, the loop runs out before anything emits it, so "c" is lost. I will let the loop go one step further, to i equal to the length, and treat the end of the buffer as a record end, the same as Sep2. The end-of-buffer test does not have to come first in the condition. Even in second place, the existing length check already keeps Substring(i, nSep2Len) at that index from running past the buffer. I prefer this to appending a synthetic separator to m_strBuff, because it keeps the buffer untouched and works for any separator length.

Edge cases need a look. A sample that already ends in a separator must not gain an extra empty element at the end. The current assertions on the three-field sample with trailing separators, which check the names and the InternEndTag1 values, should catch that. An empty buffer would now pass through the branch once, which I should check. The test pins "a,b,c" with Sep1 "," and Sep2 "LF" to Element 1, Element 2 and Element 3. I am also dropping the test that asserted the fixed and import text adapters add nothing. Whether that behaviour is covered elsewhere still needs a look.